In the manage-user edit page, saving a user overwrites their zone with the address text. The zone a user actually enters is ignored, so stored zone data gets corrupted whenever an admin saves. The zone should be saved from its own field.

Right now the save handler fills `mui` from posted form values through `xytools.form_get`. Zone and address share one chained assignment, so `ui_Zone` always gets whatever was posted in `txt_ui_Address`. Every save therefore replaces the user's real zone with their street address. I'll split the assignment: `ui_Zone` reads from its own field, `txt_ui_Zone`, and `ui_Address` keeps reading `txt_ui_Address`.

I still need to check that the page markup has an input named `txt_ui_Zone`. If it doesn't, `form_get` will probably return an empty string and the zone will be blanked instead of copied, which is no better. The input should also be filled with the existing zone when the form loads.

A test should post different zone and address values and confirm each one is stored separately. Address handling should be unaffected.